Several names in the squad sync code say something other than what they hold, which makes the logging and transport paths hard to read and review. A once-only guard named for a send failure actually guards failures to write a diagnostic line. A field named as if it held packets is a log-rate policy. A bare "api" flag reads like an API object. Similar mislabels sit in neighbouring squad and scoring-file code. Each name should describe its contents. Behaviour, log text and log cadence must not change, so the renaming can be reviewed on its own.

In CombatSync, `_loggedSendError` is a bool that gates a single warning, "a squad diagnostic line could not be written". Two catch blocks use it: the one after `Line` writes a diagnostic line, and the one in `FlushPacketSummary`. Neither block deals with sending anything over the network, yet the name points a reader toward the transport. `Packets` is a `SyncLogPolicy` instance. It reserves, commits and cancels tickets, counts errors through `Error`, and produces and resets a summary. It is a log-throttling policy and holds no packets, but beside a method called `PacketLine` and handlers that really do process packets, `Packets.Error(...)` reads as if the error belonged to the packets themselves. The local `api` holds the bool returned by `SquadNet.TryBindApi()` and only chooses which transport description goes into the armed message.

The cause is simply names that drifted from meaning. That matters because these are the exact paths someone reads when asking why a warning appeared only once or why packet lines stopped. So I rename them to `_loggedLineError`, `PacketLog` and `apiBound`. The comment before the row error check names the field, so it changes too, or it would point at something that no longer exists.

I also considered something larger. The two identical catch blocks that share the flag could be folded into one helper. The policy could be given separate error and line-ticket objects. I am holding back from both. This change is meant to alter no behaviour, and pulling the catch blocks together would mix a structural edit into a review that should only need to confirm names. The shared flag means one warning covers both write sites, and that stays exactly as it is, because both sites keep reading and setting the same renamed field.

There are a few edge cases to check. `PacketLog` must not clash with any existing member. `PacketLine` is a method with a different name, so it is fine, but it is worth a quick search for another `PacketLog` identifier in the class. Interpolated strings must keep their text byte for byte. Only the identifier inside the transport ternary changes, and the wording of every log message stays as it is, so anything that matches those lines keeps working.

The same pass covers nearby files. In ScoringFileLocation the catch variable `t` becomes `exception`. In SquadCapability, `digits` becomes `token`, since the comment says a token like "x" is skipped and so it is not always digits. In the same file `sent` becomes `stored`, because it comes out of `_evidence` and is not something sent. In SquadExchange, `holdingHostRow` becomes `removedAnyRow`, since the comment says it is set for any departing peer whatever its role. Also in SquadExchange, `late` becomes `host`, because it is the output of `ClientHost`. Every use of each renamed local has to move with it, including the interpolated `Report` text, which keeps printing the same value.

For verification, the main test is that the project compiles, since a missed use fails the build. Beyond that, existing tests around `SyncLogPolicy` suppression should probably be rerun, along with the roster prune recomputation and the lookup list parsing, to confirm they are unaffected. A test that pins the once-only behaviour would be worth having if none exists: make the line writer throw twice, once through `Line` and once through `FlushPacketSummary`, and assert that exactly one warning is logged.